The scan request facades still use the old ApplicationType naming, with a Scan member, and they import the SequenceCommonLibrary.AppPortal.Models namespace. The shared Facade enums now follow the CommonLibrary naming. The Scan requests need to build against the new names while still routing to the plain Scan client as before.

Right now this request's Send switches on ClientProtocol.FunctionVersion.ApplicationType. For ApplicationType.Scan it gets the client through ScanClientManager.GetScanClient(address). It also has a using for SequenceCommonLibrary.AppPortal.Models, which is probably where the old enum came from. The ApplicationType used across this library is moving to the one in DRADEVIO.OpenAPISDK.CommonLibrary.Facade, and that type calls the plain scan application ScanTypeD. So I rename the case label to ScanTypeD and drop the AppPortal using. Keeping both imports would risk an ambiguous ApplicationType reference. Keeping the old enum would only split the library across two type systems.

The same rename is needed in the sibling requests. The scan client's static ApplicationType and the base request's default protocol tag must change too, or the switch would never match. The ScanBrowser branch does not change. A test should confirm two things: a request with the base default resolves to the scan client, and ScanBrowser still resolves to its own client.